The rebuilt player scene only works with the setting that shows each step's parts full screen turned off. The stepping tests switch that setting off in the settings menu before they tap Next. With the default left on, a user should be able to go through a path the way the real app allows: Next brings up the parts full screen, tapping the parts dismisses them, and the step plays. Resuming a saved path should also show its parts first. The step panel's fades should also act on the same parts-panel piece the real app fades.

Right now the scene adds an InputManager but keeps no reference to it, and nothing connects it to the parts panel or to the step controls. The step buttons do get some canvas-group setup, but the slider gets none. The next button has a bare CanvasGroup and the previous button has a CanvasGroupSOSetter pointing at "previousButtonCanvasGroup". None of this is arranged as the zones the input manager locks while the parts panel is full screen. That is probably why the full-screen-parts flow can't be driven reliably, and why the tests turn the setting off through moreSettingsButton and alwaysShowEOPButton before stepping.

The fix is to wire the input zones. I'll keep the result of wiring.Add<InputManager> in a local. Then, once the EOP widgets exist, I'll call a Steps helper with the input manager, the EopManager and the canvas transform. That way the zones can find the parts panel's widgets as well as the step panel's controls. The call has to come after Parts.BuildEopWidgets, because the zones refer to things that method creates. On the step-panel side, the next button, previous button and slider each get a canvas group registered under a zone name: nextButtonCanvasGroup, previousButtonCanvasGroup and stepsSliderCanvasGroup. The input manager can then lock them as a group. The panel's state machine also needs the "ForceNewStep" trigger in PanelTriggers, because the full-screen flow probably fires it when a step is forced after the parts are dismissed.

The second issue is what the step panel fades. Today BuildEop gives EopElements its own CanvasGroup and links it as "eopElementsCanvasGroup". The UIAnimationController's canvasGroupsLinksToFade points at that link, so collapsing the panel fades the counters and markers. The intended behaviour is different: the background of the small parts panel should fade when the panel collapses or when the parts show full screen on their own. So I'll point canvasGroupsLinksToFade at the "alwaysOnEOPAnimator" link and drop the extra CanvasGroup and link on EopElements. Its only purpose was that fade, and leaving it in place would keep a second, competing fade on the counters. I still need to confirm that "alwaysOnEOPAnimator" is already linked somewhere in the parts wiring and has a CanvasGroup on it. If it doesn't, the fade list ends up holding a link nothing resolves. The doc comments on BuildEop and BuildStepPanel also need rewording, since they currently describe the old fade.

There are edge cases. Not every Next leads to the full-screen parts view: a step with nothing new to show may just play. Any helper that drives Next has to wait for either the FULLSCREEN state or CurrentStep reaching TargetStep, and tap the parts away only in the first case. Tapping too early, while the player or animations are still settling, can be swallowed by the locked zones, so waits before taps matter. Resuming a saved path should land on FULLSCREEN as well.

For tests, I'll replace the settings-menu workaround with a shared Next step that uses that wait-or-dismiss logic. The saved-steps test and the hull test should then go through their paths with the setting at its default. The saved-steps test should also assert that, after resuming from the product page, the EopManager reaches FULLSCREEN before Next is tapped. The subbuild transition and the bookmark behaviour should stay as they are. That pins down both the input-zone wiring and the resumed state.

I don't expect the camera and alignment wiring around this to change.